The dialog event handlers keep each component's layer order in a field named `os`. The name says nothing about what it holds, and in this code "os" could be misread as something unrelated. Rename it so its purpose as the front/back layer order is clear wherever it is read, written or mentioned in comments. Behaviour must not change.

In this handler, SetOptionTabData copies selectedComponent.LayerOrder into `os` and passes it to SetFrontLayerForOptionTab. SetLayerOrder then writes `os` back to the group and to every child in its ComponentList. The other handlers follow the same pattern. They capture `os` in the constructor, using GetLayerForGroup for groups and LayerOrder for single parts, and restore it on OK. The field is probably declared once in a shared base class, since so many handlers use it without declaring it locally. That declaration has to be renamed too, or nothing compiles.

I am choosing layerOrderFrontBack because it names the value and the front/back sense the option tab toggles. Keeping `os` and adding a comment would still leave the name opaque at every use. Every reference in every handler has to change at once, along with the comments that mention it, so a search for the old name should come up empty afterwards. This is a pure rename. Tests should confirm that layer order is still captured, shown on the option tab and written back to groups and children exactly as before.